Three small faults in the backup settings model need fixing. Reading IsCustomServer before any backup source is chosen throws, so bindings can crash the view early on. The network path validity flag changes without notifying its own property, so controls bound to IsNetworkPathConnectionValid go stale. The mapped-drive lookup for the location path finds no drive for ordinary folders such as "C:\Backups". All three should behave sensibly. They affect whether users can set up backups reliably.

Today IsCustomServer calls backupSource.Equals on the label text. The setter ignores null and the constructor never assigns the field, so any binding that reads it before a source is chosen gets a NullReferenceException. The old comment treats this as a rule that bindings must follow, which is fragile. Switching to the static string.Equals gives false for a null source, and false is the correct answer when nothing has been chosen. I change the comment to say so. The restore model has the same pattern on _restoreSource, and the validation helper compares DBInstanceName the same way, so those get the same treatment.

The setter backing IsNetworkPathConnectionValid stores isLocationPathConnectionValid. It raises only IsActivateBackupNetworkSettings, so controls bound to the flag itself refresh only by chance. I raise the property's own name first and keep the existing notification. The restore model's password and connection-check setters have the same omission.

The drive lookup tests each drive name against the whole path: i.Name.StartsWith(locationPath). That direction matches "C" to "C:\" but misses every real folder path. Reversing it to locationPath.StartsWith(i.Name) matches "C:\" and "C:\Backups", and an empty path now matches no drive. A null path still throws, and the comment keeps that precondition. Catching null here would need a wider decision.

Tests should check that IsCustomServer is false with no source set. They should check that setting the flag raises both notifications, and only when the value changes. They should also check that a subfolder path resolves to its drive while an empty path falls into the mappedDrive == null branch.